Each test logs in and opens the main window again, then throws it away, which is slow and unlike how a user keeps the program open. The window should stay open across a test class's tests and close once at the end. The LIC test that checks the processo numbering parameters must still see them re-read by a truly fresh window.

Today `Fechar(principal)` hides and disposes the main window, and `AbrirJanelaPrincipal` always logs in and shows a new `frmPrincipal`. That is changing. `AbrirJanelaPrincipal` will reuse `janelaAberta` when it is still alive, picking the unidade gestora again through `btnSelecionarUG_Click`. `Fechar` will only close the forms opened after the window came up. A `JanelaPrincipal` class fixture will dispose the shared window at the end of the class. `LICTests` needs `IClassFixture<JanelaPrincipal>` like the other test classes so that its window gets closed when the class ends.

One LIC test resets `frmPrincipal.fl_Roteiro` and `fl_numeracaoDiariaProcesso` and expects the window to read them again at start. Calling `Fechar` there would now leave the window open, and the next open would only re-select the unit. That route may not reload those flags the same way a new window does, though I still need to check. So I really close it with `new JanelaPrincipal().Dispose()`, which clears `janelaAberta`. The following `AbrirJanelaPrincipal` then logs in and shows a new window. The test should still find both flags true after reopening.